When a message needs more than four parameters, the generic GetMsg overload passes the typed array to String.Format as a single argument. Only {0} gets filled, with the array's type name, and any higher placeholder throws. The elements should fill {0}, {1}, … in order so that long logging messages format correctly.

GetMsg<TArgs>(String key, TArgs[] args) calls String.Format(GetMsgFromKey(key), args). The existing comment already states the problem. TArgs is unconstrained, so there is no conversion from TArgs[] to Object[]. The compiler binds the array to the params Object[] form as one object. The result is that {0} shows the array itself and {1} and above fail with a FormatException. Adding a class constraint would only help reference types, and it would change the public signature. So I copy the elements into a fresh Object[] with Array.ConvertAll, casting each to Object and boxing value types. That array then goes straight to String.Format as the argument list.

For a null args I build an array holding one null element. This keeps the old behaviour, where a null array in the params slot acted as a single null argument filling {0}, instead of throwing on ConvertAll. An empty array gives an empty Object[], which is fine. Tests should cover an int[] and a String[] with five or more elements filling every placeholder in order, plus the null case.